The payment code in the Pay namespace calls Interface.Order and Interface.QueryResult. The payment interface now exposes these operations as CreateOrder and ResultQuery, so the call sites no longer line up with it and the project probably fails to build. The payment flow should compile and behave as before against the current interface.

The payment flow has two entry points, and both touch the payment interface. The first fills in a model with the fee and AutoPay set to true. It places the order and keeps the order number in error, as the comment there explains. It then polls for the result after waiting Interface.QuerySpan. The second sets MachineId and AutoPay false and waits 100 ms for the window to load. It places the order, stores the order number in result.OrderNo, and polls every 5000 ms. Each poll is wrapped in a try/catch that retries until a result comes back. All of these calls use Interface.Order and Interface.QueryResult, and those names no longer match the interface's methods.

I only rename the calls, to CreateOrder and ResultQuery. The arguments, delays, retry loops and order-number handling all stay the same. I am not adding wrappers under the old names, since nothing needs both. Other files in the same cleanup also need work: stale usings, an explicit cast to OrderModel on PayData, a His alias, and ListViewModel<dynamic>. I should check that no other caller still uses the old names. A test should confirm that an order is created and that polling returns a result in both flows.